The bond tax report builds its call to proTaxBondReport by quoting every parameter with extension-style helpers called on the values themselves (pickerBegin.Value.quotedDate(), ...quotedGuid(), ...quotedBool(), ...quotedStr()). Elsewhere the code quotes values through the static ArbDBConvert helpers, and this report should do the same so it builds cleanly with the rest of the project. The report must keep sending exactly the same arguments, in the same positional order and with the same quoting, so that its results do not change.

The report's Sql string starts with "EXECUTE proTaxBondReport" and appends the begin date, end date, voucher number, account, cost center, currency, user, editor, the source GUID list, the effect-tax flag, IsLatin, the recycle-bin flag and the localized "Delete" text. Each one is quoted by a method called on the value: quotedDate and quotedDateEnd on the picker values, quotedInt32 on the result of ArbConvert.StrToInt32 with its 0 fallback, quotedGuid on the GUID editors, quotedStr on getListGUID() and getLangReport("Delete"), and quotedBool on the checkbox states and IsLatin. Other code already uses the static form, for example ArbDBConvert.quotedGuid(uGuid) and ArbDBConvert.quotedStr(code), so I am bringing this report to the same form. Whether the extension-style calls still resolve everywhere is something I would confirm across the project; probably more report forms need the same treatment.

The fix is mechanical: each value.quotedX() becomes ArbDBConvert.quotedX(value), using the same helper name for each argument. I am not changing any helper, adding one, or folding the pieces into a format string, because the comment warns that the arguments are positional and any reordering shifts every later value. The source list stays quoted as a string rather than a GUID, the end date keeps quotedDateEnd rather than quotedDate, and the odd " ," separator before the recycle-bin flag stays as it is, since it does not affect the SQL.

Before moving on, I still need to check that ArbDBConvert exposes quotedDate, quotedDateEnd, quotedInt32, quotedGuid, quotedBool and quotedStr with matching parameter types, including the type returned by getReportGUID() and getGUID(). A useful test fixes the inputs: dates, a blank voucher number that should become 0, empty and non-empty GUIDs, both boolean states, and a source list. It then asserts that the produced Sql string is character-for-character the same as before, with thirteen arguments in the same order.